When closing the TCP connection, the socket is only closed and released if every shutdown step succeeds. Otherwise cleanup falls to the error handler. The socket should always be closed and cleared inside the same guarded block. A failed Shutdown or Disconnect should still leave no half-closed socket behind.

Right now the close path takes lockobj, marks _IsSocketConnected false, and then calls Shutdown(Send), Shutdown(Receive), Disconnect(true), Close and sets TcpSocket to null, in that order. If any shutdown step throws, Close is skipped. The outer catch logs through MsgErr and then takes lockobj again to close and null the socket. That works, but the cleanup is split across two places and runs outside the original critical section. For a moment another thread could see a non-null TcpSocket that is already marked disconnected.

I'll wrap the shutdown and disconnect calls in try, and put Close plus the null assignment in a finally inside the existing lock. Release is then guaranteed at the point where the socket is torn down, so the catch no longer needs its re-lock and close block. The catch keeps the MsgErr call and the RasDut.PrintLog message, and the original exception still reaches it. A test should force Shutdown to throw and check that TcpSocket ends up null and the error is still logged.